The MATLAB tests claim to cover adding and removing a MATLAB installation and integrating sets with MATLABs. In practice they skip the view models and call the integration manager directly, so a fault in how the GUI builds its lists, selects the new entry, keeps the most-recently-used paths, or filters connectable MATLABs would go unnoticed. Rework these tests to drive the MATLAB installations view model and the installations view model the way the screens do. Stop only where a WPF dialog or message box would appear. Check the results through the view models and through a freshly opened one.

At present the add/remove test sets `CurrentMatlabPath` and then calls `AddMatlabInstallationAndSave` and `RemoveMatlabInstallationAndSave` on `ApplicationState.Instance.MatlabIntegrationManager`, refreshing with `Update()`. The integration test builds `MatlabIntegrationInfo` objects by hand and flips integration through `AddIntegratedAndSave`. Both tests mostly prove that the manager works. The view model code that a user triggers, the code that creates the installation entry, selects it, records the path and deletes it, never runs. That is the gap I want to close.

The obstacle is that `AddMatlabInstallationByPath` and the removal handler touch WPF types, so they cannot run in the test host. I will not call the manager. I will call the steps those handlers perform on a valid path: the private `CreateMatlabInstallationInfo` through `TestData.CallPrivate`, then the public `MRUHandler`. For deletion I will invoke `PerformUserRequestToDeleteMatlabIntegrationEntry` with the added info. Calling private members is brittle against renames. Still, it exercises the real logic, which the manager shortcut does not. A comment in the test will say why the outer handler is bypassed.

I will run the add steps twice on the same path. Then `Single` on both `MlInstallations` and `MruMatlabPaths` pins down that re-adding a known path neither duplicates the installation nor the MRU entry. I also want `SelectedMlInstallation` to be the very added object. The release still has to come from the copied VersionInfo.xml, and the bit version still has to read 32 Bit. Before adding, the validation message for the path should be empty. To prove the entry is persisted, a second `MatlabInstallationsViewModel`, initialised from `data.Server`, must list 3 installations. After the delete, that reopened model's `Update()` must drop back to 2. This shows removal reaches storage, not just the first model's collection.

For the integration test, the trouble is that checking an integration box asks about MATLAB support in a message box. So I will put the integrations into the data instead. I will use `TestData(false)`, which probably leaves the server unconnected. I will append two `Integration` elements for `Sets/RCP_HIL_2024-B`, one for R2023a and one for R2007a, to MatlabIntegration.xml, and connect afterwards so the file is read fresh. Then `InstallationsViewModel.AssembleMatlabIntegrationInfos(rcp)` builds the list as the screen would. By default only the usable MATLAB should show, so `Single()` must yield R2023a, integrated. Setting `ShowAvailableMatlabInstallationsOnly` to false must bring in R2007a with `IsMatlabInstallationConnectable` false.

The preference rules stay covered, now on view-model-produced objects. Making R2007a preferred clears R2023a's preference. Un-integrating R2007a leaves it neither integrated nor preferred. I am dropping the direct `MatlabCanCurrentlyBeIntegrated` and `MatlabCanBeIntegrated` probes and the `ReInitializePreferredMatlab` call. Those are manager behaviours, and the connectable flag now stands in for the support check from the GUI side. I should look at whether another test still covers re-initialising the preferred MATLAB, so that behaviour doesn't lose its only check.

Other test files need the same treatment. Set actions should be checked through `InstallationSetInfo` state and `AllActionsDisabled`. Support information should include the log file group. The precondition validator should report its own restriction when the app data folder is missing. The key store should be started the way the app starts it. Each file needs the `InstallationsVM` using where it now touches that namespace. Whatever the tests pin down must be observable through view model properties, not through re-reading the data files directly.